The solmeDexPlanner sync login prompts no longer build against the current keyboard input form. The username and password prompts need to work again, and both should accept exactly one line of text. A password that can span several lines makes no sense.

Both prompts call KeyboardForm.GetInput and pass a KeyboardMode value as the fifth argument: Singleline for the username and Multiline for the password. The eighth argument is already KeyboardMode.Normal. So the fifth parameter is probably not a mode at all but something like a line count. That would explain why Singleline and Multiline no longer fit there. I'll check the signature to be sure. The password prompt using Multiline also looks like a plain mistake, since the input is obscured through IsNextGetInputObscured and allowing a newline in it would be odd.

The fix is to pass 1 for both prompts. Swapping in some other enum member would keep the wrong type in that slot. Everything else in the calls stays as is: the titles, the button labels "Done" and "Submit", the prefilled username from GetUsername(), the length limits of 50 and 20, the Normal mode, and the wasCancelled handling. Other files are also being fixed for namespace moves, so this is part of getting the build green. A test should confirm that both prompts open as single-line inputs, that the password stays obscured, and that cancelling still aborts the sync login.